The velocity-mode enum is referred to under inconsistent member names across the codebase, for example ShearWave, _Shear, SHEAR, Longitudinal, _Long and COMP. Code should use one consistent set of names, Shear and Compression among them, so that it builds and the mode mappings read uniformly.

In this file, a setter turns VelocityMode into an A-scan display mode for NDTImport. Shear maps to PulseEcho_Shear, and VelocityModes.Longitudinal maps to PulseEcho_Longitudinal. Anything else falls back to PulseEcho_Cumulative_Longitudinal. The enum now calls the longitudinal member Compression, as the neighbouring beam and ray-trace code shows. So the Longitudinal comparison has to become VelocityModes.Compression. The AScanDisplayModes names stay as they are, because that is a separate enum. The comment about shear and longitudinal still describes the behaviour, since compression is the longitudinal wave.

I am keeping the ternary rather than changing it to a switch. Only the member name is wrong, and the fallback to cumulative longitudinal for other modes such as AutoMode or Both should stay as it is. Other callers that use the old names, like the toolbar, the Rx velocity assignment and the sound-mode mapping, get the same rename. A test should check that Compression selects PulseEcho_Longitudinal, Shear selects PulseEcho_Shear, and any other mode selects the cumulative fallback.